In the physical attack effect code of `Encounter`, a local variable only copies `actualPhysicalAttacks` under a shortened name and is used once, in the angle spacing calculation. Remove this redundant alias so the fan-out math reads directly from the real count, with the same visual result.

When `attackFXPrefabPhysical` is set, the block copies `actualPhysicalAttacks` into `actualPhysAttacks`. It then uses that copy only to compute `angleDistance` as `angleRange` divided by `Mathf.Max(count - 1, 1)`. The copy adds no meaning: it is not modified, and its near-identical name invites confusion over which one is authoritative. I'll drop it and reference `actualPhysicalAttacks` directly in the `Mathf.Max` call. I won't rename the outer variable or move the angle math into a helper, because the existing comment already explains the 30-degree fan starting at 45 degrees.

Behaviour must stay identical. The `Max(…,1)` guard still prevents division by zero for a single attack, and the per-index angle `45f + attackIndex * -angleDistance` is untouched. Nothing else in the block refers to the removed name, so no other edits are needed. A check worth keeping pins down the angles, for example 45, 30 and 15 for three attacks, and that one attack gets 45 without dividing by zero.